The recipe screens won't build against the shared water-mode enumeration. Each form refers to the three water modes by its own set of names: litres/seconds/kilograms here, flow/timer/weight or flowmeter/pump/total elsewhere. None of them match the shared definition. I want every screen to use the one shared naming, so the unit labels keep following the configured water mode and the project compiles.

This form sets five unit labels from ClassGlobal.CurrentSystemParameters.WaterMode: the prewet water, the prewet limit, the main water, the trim, and one more. Its switch uses WaterInLitres, WaterInSeconds and WaterInKilograms and picks LblLitresText, LblSecondsText or LblKgText from the resource manager. The shared HC06Support.Enums.WaterModeType defines Metered = 0, Timed = 1 and Weighed = 2. Those values are fixed by the int stored in SystemParameters.WaterMode and by the position in the water-mode list. The names this form uses don't exist there, so the cases have to move to the shared names. Metered (flow meter) gets litres, Timed (valve time) gets seconds, and Weighed (scale) gets kilograms. I'm renaming the cases rather than adding local aliases or casting to int, because aliases would bring back the drift between screens that caused this.

The switch has no default. Judging by the comment about the designer's "l", an unmatched value probably leaves the designer text in place. That behaviour stays as it is. The progress-bar control and the recipe overview control need the same rename. The overview also needs its language check moved to English_US. Any other screens that switch on WaterMode still need a look. A test should set WaterMode to 0, 1 and 2 and check that all five labels show the litres, seconds and kg strings respectively.